Many test files repeat the same opening steps for a logged-in session: log in with the shared password "Cybeno123", then tap NO on the push-notifications question. Each class also carries its own private helper for this. I want one shared way to reach a customer's home screen from a fresh start, so the tests read more simply and stay consistent.

In this file, TeresaLogsIn and the service-order test both build AppSession.LogIn(country, email, "Cybeno123") and then append "tap NO". PackagesTests, BalancesTests and the line-picker tests each define a private helper that does the same thing, and some of those helpers also take extra commands. I plan to move this into AppSession as a static Home(country, email, params string[] then). It logs in with the common password, declines notifications, and then adds any further commands. A single place means that if the first-login flow changes, only one helper needs updating. The by-hand version in this file goes away.

A few callers do more than this. Ana's helper can answer something other than NO. Callers that need a different answer or password can still build on LogIn directly. This file's tests should pass as before: the home screen still shows "OS500: PENDIENTE", and "preguntaNotificacion" must not remain on screen.